Converting a first-generation collision model to the second-generation format breaks when a node has no region, meaning its region index is negative. The converter uses that index to look up a region and fails. Such nodes occur in real tags. The conversion should handle them: each one still becomes a region named after the node, but with no permutations, so the rest of the model converts normally.

For each H1 node, the coll converter takes `_inNode.region.Value` and indexes `inColl.regions.chunks` with it directly. A node whose region is -1 has no region, so that lookup throws. Instead I will check for a negative region first. In that case I still set the output region's name from the node name, cut at the first NUL as for the other nodes, and move on to the next node. That way each node keeps exactly one output region, the region order still lines up with the node order, and the region's permutation block stays empty. The other option, dropping the node's region altogether, would shift the output indices against the nodes, so I keep the placeholder.

The fixture needs a third node, "hand", with region -1 and no BSPs. Its loop should run over `NodeNames.Length`, and the permutation loop must be guarded so `PermutationNames[1 - n]` is never evaluated for that node. Because of the new node, the H1 read test now expects BSP counts of 1, 2 and 0. The conversion test should check that all three node names come through as region names and that region 2 has zero permutations. The per-node loop over the first two nodes stays as it is.